Test isolation in the play-test helpers is broken. When a test resets the player loop while a server request is still waiting for its answer, OnlineController keeps that pending callback in static state. Every later request in the same test run then queues up behind it and never completes, so tests that follow such a reset hang or fail. Each fresh start or trip to the main scene should behave like a new process, with no server request left pending.

Today both Fresh and the main-scene helper call PlayerLoop.Reset() and set GameSettings.isLoaded to false, and that is all the "new process" they simulate. OnlineController keeps its in-flight request in a static callback slot, currentRequestCallback, and also holds a static queueCallback. If a test cuts off the loop mid-request, the answer never arrives. The slot stays occupied, and every later request waits behind it. That is probably why online tests that start up again, such as the award-rank ones, stall.

I'll collect the reset into one private helper so that both entry points share it and cannot drift apart. The helper will also null both static fields. Those fields are non-public, so from the test side I'll set them by reflection rather than add a reset API to production code. I keep GetField's exact names, which means that renaming either field will throw here, and that is a loud failure I prefer to silent staleness. A test should pin down that after ToMainScene(3) is reached again with a request interrupted, a fresh request (the "match" count rising) still goes through.